The custom URL parsing code uses throwaway names like `tmp` and `tmp2` for the scheme-stripped path-and-query string, its split pieces, and each key=value split. This makes the path detection and parameter extraction hard to follow and its debug output unclear. Rename these locals to say what they hold, with no change in behavior. This is part of a wider naming cleanup.

The path-detection routine checks that `customURL` starts with `URL_SCHEME` and takes the remainder into `tmp`. It splits that on '?' into `tmp2`. When there are exactly two pieces, it compares the first piece against `PATH_REGISTER` and `PATH_OPEN` to return `UrlPath.Register` or `UrlPath.Open`. The parameter routine walks `pairs`, splits each on '=' into another local also called `tmp`, and adds it to `parameter` only when the result is non-null with length 2. Reusing `tmp` with different meanings in two methods is the real readability problem. So I'll name them `pathAndQuery`, `parts` and `keyAndValue`.

I'm keeping this a pure rename. `Count()` could become `Length`, the redundant null check could go, and `string.Compare` could become `==`. All of those are tempting, but they belong in a separate change so this one stays trivially reviewable. The one visible difference is the debug label, which becomes "Path and query" instead of "tmp". That only affects log text. Edge cases are unchanged: a URL with zero or multiple '?' still fails the count check, and a pair with no '=' or more than one is still skipped. Nothing outside these locals needs updating. Existing tests, if any, should still pass. A test should pin that register and open URLs map to the right `UrlPath` and that query pairs land in the dictionary as before.